An external reference (the link between a master measure space and a slave measure space) cannot currently be loaded on its own from XML. The formatted document stores these references, but it has no live space objects to attach them to. Because of that, a reference loaded in that context cannot be written back with its master and slave ids. We need references to survive a read/write round trip without their ends being resolved, so the formatted document can carry them through unchanged.

Today an ExternalReference is only built from real objects. The existing constructor takes the master and slave spaces and registers itself in slave.References. WriteToXml then writes the Slave and Master attributes from SlaveMeasure.Id and MasterMeasure.Id. ReadFromXml handles the Reference element and the add-rows flag. It never keeps the Master or Slave attribute values, because the ends are presumably resolved by the caller. In the formatted document there are no space objects behind a reference. A reference read there would have null ends, and writing it back would throw on .Id.

I will add a constructor that takes an XmlReader and calls ReadFromXml. ReadFromXml will also parse the Master and Slave attributes into two private int fields, masterId and slaveId, but only when the attributes are present. I prefer plain ids to creating placeholder space objects: that would drag in the whole space model and the References bookkeeping, which the formatted document does not need. On write, each end falls back to its stored id only when the matching measure object is null. The normal path with live objects stays exactly as it is. A missing attribute leaves the id at 0. A non-numeric attribute throws from int.Parse, the same strictness the GroupingCount and DefaultColumnWidth readers use.

The formatted document code probably has to construct these references and keep them. That still needs a look. A test should read a Reference element with Master, Slave and Add attributes, write it back, and confirm the same ids come out. It must also confirm that references built from real spaces still write those spaces' ids.